When the Parse server cannot be reached, tapping "Opret bruger" should still open the signup page. Today a failed Parse Config fetch can go unhandled on the UI thread, and on Android that ends the app. Signup should also keep working for addresses whose domain is not ".com", such as ".info", entered in upper case.

The signup page probably fetches Parse Config as it opens, from a fire-and-forget or async void path. If that request fails, nothing observes the exception. It reaches the UI thread as an unhandled exception and kills the process instead of leaving the page usable. I plan to catch the failure around the config fetch and fall back to defaults. I don't want to block or retry, because the page does not need live config just to be shown. I still need to check whether the server URL is read from PARSE_SERVER_URL at request time. The test changes that variable only after Start, so this matters.

In the test I point PARSE_SERVER_URL at port 9 on 127.0.0.1 so the connection is refused, and I restore the old value in a finally block. After the page appears I wait for the UI thread to go idle so the failed fetch's continuation has run. Then I assert that stderr contains no "Unhandled exception". For that, AppDriver needs an Errors writer, and Start has to redirect Console.SetError to it. The existing signup test switches to a ".info" address so that email handling is not tied to ".com".